Tests for several programs reach into LiveUpdateTests to set up VM880App settings and to publish signed update files. This ties unrelated program and splash tests to a test class in another area. The wanted outcome is one shared test helper for that setup, which every test can use.

This test opens frmAppMain and then calls LiveUpdateTests.Publish to copy a firmware file and its signature from the stubs folder into VMxxxDef.AppDataDir. It then waits for labelUnitRev and checks the firmware status. Publish, AsVM880App and the Published path live as statics on the LiveUpdateTests fact class in the WelbeNo tests, yet program tests and splash tests call them too. So a helper for the whole suite sits inside one feature's test class. I plan to move the three members into a static Updates class in Zennotia.Tests.Helpers. Their bodies stay the same, so behaviour should not change.

This file only needs its call switched to Updates.Publish. The same edit applies in the other program tests and the splash tests. LiveUpdateTests itself calls the helpers through Updates and reads Updates.Published. The helpers file gains a using for Zennotia.WelbeNo, probably because VMxxxDef lives there. No new test is needed; the current tests should pass unchanged.